Several things in the query condition form misbehave. When a customer filter source is set, only the starting customer box uses it, so the ending customer box looks up from the wrong source. When the document setup already fixes a kind value, the kind dropdown is locked but always shows the first entry, not the stored one. Typing an apostrophe into bill number, customer, department or salesperson filters breaks the generated query. The save-defaults popup menu piles up each time it is opened. The quantity column's rights check is also the wrong way round. All of these should behave correctly.

In the setup path, when CustFilt is non-empty the code assigns CustFilt to txtCusNoB.QueryWinID twice through a chained assignment. The ending box, txtCusNoE, never gets the filter source. It still uses whatever default it had, so the range's two ends can browse different lookup windows. The intent is plainly to set both boxes to CustFilt, so the second target of the chained assignment should be txtCusNoE.

Next is the TF_MONML lookup. When the first row has a non-empty KND_FK, ddlKndFk is disabled, which tells the user the value is fixed by setup. But SelectedIndex is forced to 0, so the locked control shows the first item no matter what is stored. I will set the index from the stored KND_FK converted to an integer. That probably relies on the dropdown's items being ordered so that the stored code equals its position. I need to check how ddlKndFk is filled before I trust that. A non-numeric KND_FK would also throw in Convert.ToInt32, so I should confirm the column only ever holds small integer codes. I could look the item up by value instead, but I do not yet know how the items are bound. Using the index keeps this consistent with how the rest of the form treats the control.

The where-clause builder drops raw textbox text between single quotes for the bill number range, the customer range, and the department and salesperson IN lists. Any apostrophe in the input ends the literal early and the query fails. The least invasive fix is to double each single quote before formatting. For the IN lists the order matters: I must double the quotes first and only then turn semicolons into "','". Otherwise the quotes that the split inserts would be doubled too and the list would break. Moving to parameters would be cleaner, but qw is a string passed on as a condition fragment. Changing its contract reaches further than this fix should go.

btnSaveDftCdn_Click builds a new CContextMenuStrip on every click and never releases it, so each click leaves another component behind. I will dispose it when it closes. The dispose has to happen through BeginInvoke and not directly in the Closed handler. Closed can fire before the item's Click handler runs, and disposing the strip in its own close notification risks tearing it down mid-event. Deferring with a MethodInvoker lets SaveConditonValue run first.

In the cell-value rights check, e.EnableCellValue is set to false when FormRights.QTY equals ReadWrite. That hides the quantity exactly for users who hold the fuller right. The requirement is that the quantity value is enabled only when the right is Write, so the condition becomes "not equal to Write". I should look at the ReadWriteRightsType values to make sure Write is the member that means "may see and edit quantity" here.

For tests, the checks follow from each fix. With CustFilt set, both customer boxes should report the same QueryWinID. With a stored KND_FK, the disabled dropdown should show the matching entry. An apostrophe in each of the four filters should produce a doubled quote in qw, and a semicolon-separated department list should still come out as a correct IN list. Opening and closing the save menu repeatedly should leave no live strips, and choosing its item should still save. The quantity cell should be enabled only under Write.